In UnitColliderPart, the local that gathers a weapon hit for a body part is named `hkm`. The name says nothing about what it holds, which makes the hit-accumulation logic hard to read and maintain. Please rename it to something descriptive. How hits are recorded and stacked must not change.

When a hit lands on a part, the code looks up `realLocation` in `outstandingWeapons` to find an existing WeaponHitInfo. If there is none, it creates one with the part, damage, localized point, weapon and related fields, then adds it to the dictionary. If one already exists, it increments `stack` and adds the new damage, heat, knockback vector and translated point to the running totals. The holder of that object is called `hkm`, and what the name means is unclear. Readers have to trace the type to learn what it is.

I'll rename it to `hitInfo` to match its type, WeaponHitInfo. That covers the declaration, the TryGetValue out argument, the null check, the initializer, the Add call and each accumulating field. It is a purely local rename, so nothing outside this block depends on it. Behaviour stays the same, so existing hit and stacking behaviour should pass unchanged and needs no new test. Other files changing alongside are probably similar cleanups, but I should check them separately.